The navigation service's root-versus-animation options are being reworked: pages say whether they become the root, and popups only say whether they animate. The bill-payment result popups still ask to become the root, so they no longer build against the service. Their success and error popups should open animated again, with the same data as before.

Today OnError opens BillPaymentErrorViewModel as a popup with no data. OnSuccess opens BillPaymentOkViewModel with transaction.Data. Both pass setAsRoot: true. In the reworked service, page navigation takes isRoot and popup navigation takes animate, so setAsRoot no longer fits either overload. I could map it to isRoot the way the menu and maintenance page calls are mapped, but these are popups. Popups appear to have no root concept now, and the popup overload only takes animate. So I pass animate: true and keep the arguments otherwise unchanged: no data for the error popup, transaction.Data for the success popup.

The same swap has already been made in the add-card, add-card error and maintenance popup calls. The add-card error comment still says it "replaces the popup stack", which probably needs a look once stack replacement is gone. Whether the old setAsRoot behaviour of clearing earlier popups matters here also needs checking in the service. A test should pin down that each popup type opens with the expected payload and animate set to true.